The wait-dialog code in the Presentation layer is hard to read. Anonymous delegates passed to SynchronizationContext.Send take parameters with meaningless names such as e, ax, av and obj. Some catch variables carry odd numbered names like exception2. Tracer.Verbose calls pass an explicit empty object array for no reason. I want these files cleaned up so that names say what they hold and the calls read naturally. Behaviour must not change. This makes the threading code easier to review and maintain.

Right now the wait-dialog logic marshals work onto the wait form's thread and the client's thread through SyncContextWaitForm.Send and SyncContextClient.Send. The anonymous delegate's parameter has a cryptic name that varies from place to place: e, ax, av or obj. The name e is misleading here, because it looks like event args but is really the Send state. In the Canceling path, obj is cast to CancelEventArgs and stored in e2. One catch block names its variable exception2 even though no other exception variable is in scope there. Close and the ShowDialog branch call Tracer.Verbose with a trailing new object[0]. That probably only fills a params argument and adds noise.

My plan is to give every Send delegate parameter the same name, state, which matches the SendOrPostCallback convention. In the cancel handler I will rename the casted local to cancelEventArgs, and exception2 becomes plain exception. For the Verbose calls I will drop the empty array and rely on the params overload. I should confirm that Tracer.Verbose really takes a params array, so the shorter call binds to the same overload. I considered leaving the names alone and only adding comments, but consistent naming is cheaper and removes the misleading e.

I have to keep each rename inside its own scope. A delegate parameter named state must not shadow an outer local or field, and the renamed exception must not collide with another catch variable in the same method. I will check the related wait-dialog files for the same patterns so they all match. This is a pure refactor, so I don't need a new test. The existing behaviour stays pinned: the wait form shows and closes, and cancel events still receive their CancelEventArgs.